When measurement parameter/value pairs are built, the voltage parameter ends up holding the maximum AT value and the AT parameter holds the voltage value. Each parameter should carry its own reading, or downstream power-quality results will show swapped numbers.

Right now the loop builds a single-value list from maxAT and attaches it to paramVClone. It then rebuilds baseVals from vVal and attaches that to paramAtClone. The two clones are paired with each other's value. This is a plain mix-up of which clone goes with which list. The REAL4 wrapping and the one-value-per-entry layout described in the comment are fine.

I'll keep the same structure and swap the pairing. The maxAT list goes to paramAtClone, and a fresh list holding vVal goes to paramVClone. As a side effect, the AT entry now comes before the V entry in paramAndValues. Anything that reads these entries by position instead of by parameter probably needs a look. I could reorder the whole block differently, but creating each list right before its Add keeps the link between value and parameter easy to see. A test should build the pairs from known, distinct maxAT and vVal values. It should then assert that the AT parameter's single REAL4 value equals maxAT and the V parameter's equals vVal.